When a movie sits in its own folder inside the movies folder, the folder's name is cut short if it ends in something like ".DVD" or ".AAC", as if that were a file extension. The folder's full name should be kept, so it matches its torrent. Files placed directly in the movies folder should still lose their extension.

Right now `torrentFolderOrFile` is either the whole trimmed path, or the part before the first `Path.DirectorySeparatorChar` when there is one. Either way, if `GetExtension` returns something 3 or 4 characters long (dot included), the code strips it. That rule suits a file directly in the movies folder, such as "Film.mkv". For a folder, though, the last dotted token is usually just part of a release name, and a short one like ".DVD" gets dropped. The name I get back then probably no longer matches the torrent's name.

The simplest signal I have is whether `torrentFolderOrFile` still equals `trimmedMovieFilePath`. If it does, no separator was found, so the path is a bare file. If it doesn't, the name came from a folder. I'll stop stripping extensions unless the two are equal, rather than trying to guess which extensions are real. Guessing would still trip on folders ending in ".mkv"-like tokens.

A test should check three cases. A folder ending in a three-letter token keeps its whole name. A file directly in the movies folder loses ".mkv". A file nested in a folder yields the folder's full name. Callers that compare this name with torrent names still need a look.